The mission progress labels in the crafting missions script set their text with a redundant pattern. A string concatenation or a string literal is wrapped in parentheses and then passed through ToString(), even though the value is already a string. This shows up in the refresh code and in each counter-update method: bamboo, leaf, treasure crates, trash cans and zombie kills. It adds noise and makes the label logic harder to read and maintain. The labels should be assigned the string directly, and every displayed value and every behaviour should stay exactly the same.

Right now every label for a counted mission is written as something like (Collect20Bamboo + "/20").ToString() or ("20/20").ToString(). In C#, adding an int to a string literal already gives a string, and a string literal is a string too. So the ToString() call returns the same value it is given, and the parentheses exist only so that it can be called. The pattern appears in the refresh code that draws raw progress and then overwrites it with the capped text. It also appears in each of the add methods for bamboo, leaf, treasure crates, trash cans and zombies, in both the exact-hit branch and the ">=" clamp branch.

The cause is only style. Someone probably thought the text property needed an explicit conversion. Nothing is wrong at runtime. The cost is readability: about two dozen assignments carry clutter that makes them look like they do more than they do. That matters in this file because the exact comparison logic is subtle. The == branch pays the reward once, and the >= branch only clamps the label.

I will assign the expression straight to .text, for example Kill50ZombiesText.text = Kill50Zombies + "/50" and Search40TrashCansText.text = "40/40". I thought about two other options. One is string interpolation. The other is a small helper that formats "count/target" with a cap. A helper would change how the code is structured and would tempt me to fold in the clamping, and that is tied closely to the reward branches. Interpolation would be a second edit of its own. The smallest change that keeps intent clear is to drop the no-op call. I leave the conditions, the PlayerPrefs writes, the coin handling and the ad coroutines exactly as they are.

There are edge cases to keep. The treasure crate method stores 15 after the reward to mark the mission as paid, and the later ">= 14" path only shows "14/14". That assignment of 15 and the label text stay as they are. The comments about the raw progress being overwritten by the capped value still hold, because the order of the assignments does not change. Concatenating an int with a string still uses the current culture for the int, which is the same as before. ToString() on a string never changed anything.

Nothing outside this class needs to change, because these are field assignments inside private logic. Only the expressions get simpler, and the Text fields keep their types. I should check that every occurrence in the file is covered, including any other mission labels that use the same idiom. That way the style is consistent and no one later wonders why some labels still convert explicitly.

For testing, the behaviour a test should lock down is the visible text. Below the target, the label shows the raw "n/target" string. When the total lands exactly on the target, the label reads the capped string, the success panel is activated and the reward is applied once. When a later call pushes past the target, the label still reads the capped string, with no second reward. For crates, a test should cover the case where 13 becomes 14, which saves 15, and the next crate still shows "14/14". The refresh path should show the ticks and capped labels for saved values at or above the targets.